The radar skill does not work as an active skill yet. Used from the skill bar, it should spend its mana and mark the diamonds, chests and doors on the floor for its turns, then clear all markers. Today it is set up as a passive, and its markers have no scene source to spawn from.

The scene setup in Scenes registers singleton managers by name with Add<T>, including CellEffectManager and BoardArry, but no Radar manager. PlayerSkill_Radar sets isPassive in Initialize, so it never goes through the normal use path from the skill bar. CellEffectManager looks up effect prefabs by type in effectPrefabs. A RadarEffect marker probably has no entry there, so it would fall back to a bare GameObject. I plan to have CellEffectManager take the RadarEffect prefab from Radar.prefabRadarItem. For that, the scene needs a Radar singleton, so I register it next to BoardArry. Once the Radar component is in the scene, its prefab is the single place the marker comes from. I also drop isPassive so the skill is used actively.

A test should enter a floor, put a diamond at a known cell and use slot 2. It should then check three things: mana drops by useMana, the diamond and door cells get a radarEffect, and Radar.radarItems matches the count of marked cells. After MAX_TURNS turns, the items and effects should be gone, the skill should be deactivated, and no exceptions should be logged.